Exporting data grids to Excel behaves badly. A grid whose Tag was never set crashes the sheet-naming step. Any error then vanishes silently while a half-written workbook is saved as if nothing went wrong. The text formatting also probably runs a row past the grid's data. Failures should reach the caller instead of producing a partial file. Unset or empty Tags should fall back to the grid's name.

Right now Convert names each sheet with a test that calls dg.Tag.ToString() before checking anything. An unset Tag therefore throws a NullReferenceException rather than falling back to dg.Name. The "!= null" part of that test does nothing useful. I'll test dg.Tag for null first, then for an empty string, so both cases use the grid name. The text-format range currently runs from row 2 to iRowCount+3, which probably covers one row more than the data. I'll end it at iRowCount+2, and that bound needs checking against how the rows are actually written.

The bigger issue is the empty catch(Exception). It swallows every failure, so the remaining grids are skipped but the workbook is still saved, and the caller sees success. I'll rethrow there. The finally block can keep doing its cleanup, but the save is no longer reached, and the doc comment has to say so. Callers of Convert probably need a look, since they may now get exceptions they never handled. A test should check three things: a null Tag gives a sheet named after the grid, an error partway through surfaces to the caller with no file saved, and NumberFormat stops at row iRowCount+2.